Many source files across the device modules (KG839F, KG837URJP, MG638A, KG828U, and others) carry `using` directives that nothing in the file uses. They clutter the headers, cause IDE and analyzer warnings, and hide real dependencies. They should be removed without changing any behaviour.

In this KG839F file, the headers import Galbetor.Module.KG839F.Protocol.Shell, Galbetor.MVVM and HidApi, and none of them appears to be used. The same thing shows up across many modules. Examples are Protocol.Layout.Raw, Resource and KeyboardBindKeys_macro in another KG839F file, a static import of MG646Layout in MG646AB, and Galbetor.Bluetooth and Galbetor.Devices elsewhere. These imports are probably left over from earlier code paths. They make each file look as if it depends on transport and protocol pieces it never touches.

I will remove only the imports the compiler or IDE flags as unused, not reorder or rewrite them. That keeps each file's change small and easy to review. I also have to watch for extension methods and static imports, because removing one of those can quietly break method resolution. Attribute namespaces used only in XAML code-behind are another risk. The check is a clean build of every affected project with no new errors, plus the existing tests still passing.